ContactChangeReader in Windows.ApplicationModel.Contacts is incomplete. ThisPtr reads a backing object reference that the class never declares. The class also cannot be built from a native object reference, so marshaling has no way to produce one. It has equality but no matching inequality operator. The same gaps appear in the sibling Contacts classes. The class needs these pieces so it compiles and behaves like its siblings.

ThisPtr already reads _inner and falls back to IWinRTObject.NativeObject only when _inner is null, but no field by that name exists. The class also has nothing that holds its default IContactChangeReader view. There is no constructor that takes an IObjectReference, which is the path the other constructors and marshaling of a native instance need. The doc comment describes pointer-based equality, where a null side counts as IntPtr.Zero, but no != operator pairs with ==. I'll add an _inner field that starts as null. In a new internal constructor I'll set it from objRef.As, using the IID of IContactChangeReader's helper type. I'll keep the default interface in a Lazy built through CreateIContactChangeReader, so the interface view is only created on first use. That factory probably lives elsewhere in the class and still needs a look.

I'll define != as the negation of ==, so it inherits the null-as-zero-pointer behaviour instead of using its own rule. The class is sealed, so IsOverridableInterface always returns false. ContactChange, ContactBatch, ContactJobInfo and the ContactList classes need the same pieces, each with its own factory name. A test should check that two wrappers around one native object compare equal, that != is always the negation of ==, and that two nulls are not unequal.